The leg IK blending is off. When the foot IK pose is compared against the current joint angles, the legs get wildly wrong offsets and snap into odd poses. That comparison needs to be correct so the legs follow the IK target.

Separately, the vertical body offset animation can hang the game. This happens when an animation has no keyframe flagged in the column it searches. Instead of freezing, the search should give up after a bounded number of steps and carry on.

In the IK section, each ikTargetAngleOffset entry takes the IK bone's WorldRadianAngle and converts it with MathTools.ToDegrees. From that it subtracts joints[i].JointAngle. The comment says this offset is added to the keyframe target for the joint, which is kept in degrees. So the mismatch is probably in JointAngle: it is most likely in radians, like the bone's WorldRadianAngle. The fix is to convert the joint angle with MathTools.ToDegrees as well, in all four leg entries: left upper, left lower, right upper, right lower. I'll convert at each subtraction rather than change how JointAngle is defined, since other code probably reads it in radians. Whether the keyframe targets are really in degrees still needs a quick look at the main animation loop.

The second problem is in the y-offset code. After computing yOffsetJointTargetFrame, it scans forward through keyframe[frame, 0], wrapping to 0 past animLength - 1. It stops only when it finds a true entry. If no frame in that column is true, the while loop never exits and the game freezes.

I'll add a counter that breaks out once it passes animLength + 2 iterations. That is more than one full lap, so any existing keyframe is still found. When the loop gives up, yOffsetJointTargetFrame is left at whatever frame the search stopped on, and the interpolation then runs against a frame that is not a keyframe. That is acceptable next to a hang, but the frames-between math that follows should be checked for that case.

Tests should cover three things:
- an animation with no keyframe in column 0 returns from the update instead of spinning;
- an animation with a single keyframe still lands on it after wrapping;
- for a known joint angle in radians and a known bone angle, the stored offset equals the difference in degrees.